The LAN-sharing and connect-mode tests are flaky on busy machines. They start a separate xray engine and use it straight away, before it has taken its port, so connections fail at random. The tests should wait until that engine actually listens, so they stop failing for timing reasons.

In SettingsTests, the one place that already waits for a port is an inline TcpClient loop inside Until, probing the LAN socks port after ConnectAsync. Nothing waits for the separately started server engine. ConnectModeTests launches xray with Process.Start and moves right on, so the socks and http inbounds may not be bound yet. The server engine takes its port in its own time, and on a loaded machine that can be later than the app's engine. That is the race. I'll move the probe into TestApp as a shared helper, Listens(port). It tries to connect to 127.0.0.1 and returns false on SocketException. This replaces the inline copy and gives both test classes one check.

In SettingsTests I wait on the server port before enabling LAN sharing and connecting. ConnectModeTests does not use Until, so there I poll both ports with a bounded loop of 100 tries and a 100 ms delay. If the ports never open, the loop just ends and the later assertions report the failure, instead of the test hanging. The helper only catches SocketException, so any other exception still surfaces. I'm not adding new tests. The aim is to make the existing ones deterministic, which is that they stop failing when the engine is slow to bind.